The test PDF that the individual-signer tests generate carries no title or author. Because of that, no test can show that the signer reads the existing metadata and that the user's edits to it reach the signed document. The fixture PDF needs known, fixed metadata so these checks can be written.

Right now the helper `Entorno.Pdf` writes a document with one page per requested size, A4 by default, and a single paragraph. It sets no document information. The individual-signer test is going to check that `txtAutorFI` comes pre-filled with the author already in the PDF, and then overwrite `txtTituloFI`. Those checks only mean something if the source file has a known author and title. The simplest fix is for the fixture to always stamp "Titulo original" and "Autor original" with `AddTitle` and `AddAuthor` before `doc.Open()`, since iText only picks up info entries set before opening. A per-call parameter is another option, but every caller can share fixed values, and the summary comment should state them.

Other tests that build PDFs through this helper will now get the metadata as well. That should be harmless, though any test asserting on empty metadata still needs a check. The test should confirm that the author field shows the original author and that the signed output carries the new title.